The test code builds an ESRI ISet of selected objects in two places. The legend item property page test has its own inline lambda, and the renderer property page tests have a private helper. The copies should be merged into one shared helper that every property page test uses, so the logic does not drift between test classes.

Right now the legend item property page test declares a local lambda, set, that wraps one item in a new SetClass. RendererPropertyPageTests has a private static Set(params object[]) that adds any number of items, and it uses it both for Applies checks and for sheet.EditProperties. These are two copies of the same idea. The lambda also handles only one item, so it is the weaker of the two. The test fixtures class already holds shared builders such as Layer and the renderer factory, so the params version belongs there as a public static Fixtures.Set.

Moving it there means deleting the private copy in RendererPropertyPageTests, pointing its three call sites at Fixtures.Set, and replacing the lambda calls in the legend item test. Behaviour should not change. With one argument the params helper builds the same single-element set the lambda did. The existing Applies assertions stay the same: true for a legend item, true for a layer with a BiVariateRenderer, false for a layer with no renderer. Those assertions are enough to confirm the refactor changed nothing.